The Android converters still switch on the old order-status names: None, IsNotPrinted, WaitingForCooking, IsReadyToServe and Served. Now that the shared order-status enum has been reworked, they no longer match it. Each order state should keep its existing background drawable under the new names, so that table and order visuals stay the same and the app builds against the shared contract.

This converter maps an OrderStatusVisual value to a drawable through a switch. None gives none_state, IsNotPrinted gives is_not_printed_state, WaitingForCooking gives waiting_for_cooking_state, IsTakenToCooking gives cooking_state, IsPrintedOnBar gives printed_on_bar_state, IsReadyToServe gives ready_to_serve_state and Served gives served_state. Unknown values fall back to the served background. The shared enum now uses Free, HasNotPrintedProducts, AllProductsPrinted, HasCompletedProducts and AllProductsServed. It also carries IsTakenToCooking = 7 and IsPrintedOnBar = 8 as ProtoEnum members, so those two cases stay as they are. I am assuming OrderStatusVisual is the shared enum or an alias of it; that still needs a look.

I rename the case labels one for one and keep every drawable as it is. The mapping by meaning is None to Free, IsNotPrinted to HasNotPrintedProducts, WaitingForCooking to AllProductsPrinted, IsReadyToServe to HasCompletedProducts and Served to AllProductsServed. The drawable names and the default branch don't change. I considered renaming the drawable resources to match, but that would add churn with no change in what users see. The sibling card-layout converter needs the same relabelling. The item-status converters also move to Added, PrintedNotCooking, CookingStarted and CookingCompleted, while Served keeps its name. A test should check that each enum value returns the same drawable as before the rename.